The sales GST form no longer builds against the shared data and message library. The library now routes every query and stored-procedure call through a single business/data connection, and the older connection names this form uses no longer exist. The quoting helper and the message-box button, icon and answer enumerations have also been renamed. The form needs to compile and behave as before: saving a sale, checking its create time before edit, and confirming and deleting a journal must still reach the same database, and the delete must still need an explicit confirmation.

Today the form sends three database calls through eConnString.eSales: the usp_AddPurchaseSale save, the createTime lookup in oAEM1_BeforeEdit, and usp_DeleteJournal. The lookup quotes the journalGUID with get_ToSave. The delete confirmation calls oLIB.Msg.Show with eMsgBtns.YesNoCancel and eMsgIcon.Ask and compares the answer to eYesNoANS.eYes. The library these names come from has moved on. The companion forms are being moved from eConnString.Transaction, eCompanyConnectionString and TranConnection to BussinessOrData, and from e-prefixed message members such as eYesNo, eQuestion, eBtn2 and eYes to YesNo, Question, Button2 and Yes. So this form stops compiling until it uses the same names.

I could add aliases in the library so old names like eSales keep working. That would keep two vocabularies for one connection, and the other forms are already dropping the old ones, so I rename in place instead. All three calls go to BussinessOrData, so save, edit check and delete keep sharing one connection as they do now. get_ToSave becomes ToSave. The other forms reach it as oLIB.Strings.ToSave, so I still need to confirm that the unqualified ToSave resolves here through an import or a member.

The confirmation dialog is the risky part. The comment says only Yes deletes and No and Cancel leave the record alone. I am switching the buttons to OkCancel with the Question icon and comparing against eYesNoANS.Yes. I need to check what the library returns when OK is pressed. If OK does not map to Yes, the delete can never run. If it does, the comment about No and Cancel has to be reworded, because No is no longer offered. The positional reads of myParam(0) as the success flag and myParam(2) as the message after RunStored do not change, and all inputs are still appended after the MkParam3Collection entries.

Tests should cover four things. A saved sale lands in the same database the edit lookup reads createTime from. BeforeEdit still gets a value for an existing journalGUID. Confirming the dialog actually runs usp_DeleteJournal and a failure shows myParam(2). Cancelling or closing the dialog leaves the journal untouched. A project-wide search for eSales, get_ToSave and e-prefixed Msg members should also come back empty once every form is moved over.